The bulk-edit device screen offers only the CCS device configuration menu. Users who open it cannot reach the bulk-edit parameter list or configure a device for bulk transfer. The screen should also offer the bulk-edit and bulk-transfer menus, and the rule test's expectation should match.

Today BulkEditDeviceRule returns a single menu, CCSDeviceConfiguration, with the action button visible. The data-driven test in DeviceModel.Tests expects exactly that list for DeviceScreenType.BulkEdit, with true and false for the two flags. The rule needs to add DeviceMenu.BulkEdit and DeviceMenu.ConfigureForBulkTransfer. The rule's expectation row then has to list all three menus in the rule's order, CCSDeviceConfiguration, BulkEdit, ConfigureForBulkTransfer, in case the comparison is order-sensitive. The flag values stay the same.

Two other places need the new menus to work. The EDDL menu helper should map BulkEdit, ConfigureForBulkTransfer and Compare to the device's Configure menu, because that is whose items they show. The display-area factory needs an entry for ConfigureForBulkTransfer, and it can reuse the bulk-edit area creator. The rule test only pins down the menu list and the two flags. A separate screen-level test should check that opening the BulkEdit menu lists every device parameter and that an edited value is written to the device after save.